The metrology building code is littered with casts that add nothing, such as `((Thing)Root)`, `((Cubby)Root)`, `((Thing)Root.Data)`, `(IDisplayFormatter)DisplayFormatter.DefaultInches` and `((NAngleVector)displayVector)`. They make simple calls hard to read. They also suggest that `Root` or these values have some other type, which makes the code look more fragile than it is and hides what is really being called. I want these redundant casts gone wherever the static type already offers the member or fits the parameter. Behaviour must stay exactly the same: corruption checks, context lookup and switching, default control node setup and display conversion.

Today the corruption check, the `Context` property, `IsControlNodeActive`, default context creation and `ChangeContext` all reach the root through a cast. Sometimes it is `(Thing)` and sometimes `(Cubby)`, before calling `GetDescendentToysOfType<Toy>()`, `GetAllDescendents(false)`, `GetToy()` or `.Data`. The casts are not even consistent with each other. Elsewhere in the project `Root.GetDescendentToysOfType<SPCControlNode>()` is already called with no cast, which probably means `Root`'s declared type already exposes these members. If so, the casts are pure noise. The same probably holds for `DisplayFormatter.DefaultInches` passed to the `DisplayConverter` constructor, and for `NProjectedAngles` calling `Convert`.

I am taking the casts out, not adding typed helper properties or changing `Root`'s declaration. The goal is readability with no change in behaviour. I keep the casts that do real work, the downcasts to `RootToy` and `ContextNode`, because those narrow the type and the following calls depend on them. I apply the same cleanup in the other files that use these patterns, such as `Root.Data.Children`, `DataNode.GetToy().Children`, the `Root.Data` search root in `MetrologyBuilding`, and the angle conversion in `DisplayConverter`. That way the style stays consistent.

The real risk is binding, not compilation. An upcast can choose a different member than the uncast call would. I need to check three things. First, whether `NProjectedAngles` declares its own `Convert` with `new` that hides `NAngleVector.Convert`. Second, whether `DisplayConverter` has overloads that take the concrete formatter type and not `IDisplayFormatter`. Third, whether `Cubby` or `Root`'s declared type hides `GetToy`, `Children`, `GetAllDescendents` or `GetDescendentToysOfType` relative to `Thing`. If any of these holds, dropping the cast silently changes which method runs, so the cast has to stay there or the hidden member has to be examined.

Tests should show that behaviour is unchanged. The corruption check should find the same toys and descendants. `Context` should return the prescribed control node after default setup. `IsControlNodeActive` should be true right after default setup, when the data holds one `SPCControlNode`. `ChangeContext` should swap the prescribed branch. The default converter should still format in inches. Projected angle conversion should give the same values as before.